In the Palette class, the two dropdown-list properties that scan the palette asset folder use a one-letter local named `r` for the derived palette name. This makes the loops harder to read at a glance. The variable should read clearly as the palette's name, with behaviour unchanged.

Both getters loop over Directory.GetFiles(assetpath, "*.asset"). They strip the asset path and the ".asset" extension to get a name, then add it to a ValueDropdownList. The first getter pairs the name with GetPalette(name). The second pairs the name with itself. In both, the intermediate string is called `r`, which says nothing about what it holds. A reader has to trace the Replace calls to learn it is the palette's name.

I rename the local to `paletteName` in both loops and touch nothing else. The string operations, the GetPalette call and the list construction all stay as they are. The scope is local, so no other code or file needs to change. This is a pure readability fix, so no new test is needed. Existing behaviour should be unaffected: each dropdown still lists one entry per .asset file, keyed by the stripped file name.